Several model classes compute GetHashCode from a list's reference instead of its contents. Equals compares contents, so two objects that are equal can hash differently, which breaks dictionaries, sets and deduplication. Collection properties like WinsServers should hash by their items.

Right now GetHashCode folds in this.WinsServers.GetHashCode(), which for a list is the reference hash. The comment above that line says as much. If Equals compares WinsServers by content, and the sibling models that compare with SequenceEqual suggest it probably does, then two instances with identical server lists get different hash codes. That breaks the Equals/GetHashCode contract. I'll walk the items in order and fold each one into the running hash with the same *59 step. A null item contributes 0, and a null list is still skipped as before.

Order matters here, which matches an order-sensitive sequence comparison. The same fix applies to the other list-valued properties across the model classes, and to the UserData dictionary, whose entries are structs and need no null check. The AdditionalProperties reference hash stays as it is where it matches a reference comparison in Equals. A test should build two instances with separate but equal WinsServers lists, including a null entry, and assert they are Equals and hash identically.